When the server's gun data (event 35) gives a gun a reload time of exactly half a second, that gun is not set up properly and cannot be fired in battle. A half-second reload is valid data, so such a gun should be fitted to the ship like any other and fire when the player presses Space. The battle tests need to cover this case.

Wars_LocalGunData sizes a gun's shell pool from bFlyTime divided by Mathf.Abs(maxReload - 0.5f). At a reload of exactly 0.5 that divisor is zero, so the quotient is infinite. Mathf.CeilToInt of infinity probably gives a meaningless integer, and totalShell ends up wrong before the magazine cap is applied. The fix clamps the quotient to between 0 and gunData.magazine before rounding it up, so the count stays bounded. The existing comparison against the magazine then still applies. Clamping seems better than special-casing 0.5 or changing the subtraction: it also covers reloads close to half a second, where the quotient is finite but huge.

On the test side, ToBattle always sends 4f as the reload in event 35. I'll give it a reload parameter that defaults to 4f. Existing callers then send exactly what they send now, and a new test can pass 0.5f. The test should do what a player does: enter the battle with that reload, press Space, and assert that exactly one op 109 reaches the server. Op 109 is probably the fire request. Counting exactly one, rather than any, also checks that the bad shell count does not produce extra or broken shots. The default wait is enough here, since the gun data is sent before the wait.